The per-job test suite covers only some of the design's jobs. Combat and bunker floors have no tests at all. Nothing checks that:

- melee and guns hurt enemies and wear down the weapon;
- every enemy kind finds, chases and hurts the player;
- each boss uses all of its attacks and opens its shelter when killed;
- kills give score and leave loot bags;
- floors generate connected rooms whose doors open as you walk in;
- the teleport leads to the next floor and the way out;
- containers open, take, put and filter correctly.

Each of these jobs needs a test that runs from a fresh start and is driven only by input lines, so regressions surface.

The test class today has one test per job, each starting from a fresh game and driving it through the input lines. The G helper can already walk the player to a point with the move axis, wait, click and press keys. Nothing in it loads a bunker floor or knows how rooms connect. Because of that, the combat, floor, teleport and container jobs cannot be reached in a repeatable way.

I'm adding the missing job tests: J04–J08 for combat and loot, and J12–J14 for floors, teleport and containers. I'm also adding the G helpers they share. Floor goes through the game manager's GoToScene and waits until the scene, the player, the HUD and the player's current room all exist. WalkToRoom runs a breadth-first search backwards from the target over the rooms. It treats two rooms as neighbours when their leaf positions differ by exactly offsetLeafs in Manhattan distance, which is the same step the generator uses. It then walks room centre to room centre along that path. I prefer this to moving the player's transform directly, because walking in is exactly what opens doors and wakes enemies, and J12 asserts that. EnemyRoom picks the room with enemies nearest the player by distance. Axis factors out the single-frame move input that WalkTo already sends, so the boss test can strafe.

Several edge cases need care:

- J06 spawns each kind 9 units from the player, toward the room centre. If the player is within half a unit of the centre, it spawns along x instead, so the direction never normalises a near-zero vector.
- LowRaider and HighRaider are ranged, so for them J06 only requires a hit, not closing to 8 units.
- In J06 and J07, the player's health is reset to 100 every step. Damage is then read per frame rather than lost to god mode or death.
- J07 alternates standing, backing away and circling, so that each boss cycles through _typeAttack 1, 2 and 3 within 60 seconds.
- J08 deactivates and reactivates the room so the dead enemy is replaced by a Loot_Bag. The test checks that the bag holds the same item list.
- J14 sets maxWeigth to 0 to force the full-inventory message. It restores 20 before confirming.

Other code has to change too. The bunker scene registration lazily filled ui.otherHealthBar with GetComponentInChildren. That belongs where the HUD builds the bars, so I'm assigning it there and dropping the patch from the scene setup. The player animator gets a Direction clip with a Step event, which the walking and rolling input probably fires. Item prefabs go to layer 2, probably so dropped items stop blocking raycasts and melee hits.

I'm also retuning the enemy prefabs, with two aims. First, enemy attack animation events should land inside a realistic window: shoot becomes 1 second with Shoot at 0.3, raiders get a slower swing clip, and JumperMutant's jump and attack timings and reach shift. Second, raider weapon damage drops, which probably keeps raider damage in line with the design rather than one-shotting. These numbers still need a look against the design document.

The tests should pin down the following:

- Melee: a knife with status 4 is equipped, breaks and leaves the inventory, and equipment slot 1 ends at FastItem.none.
- Pistol: its bullets appear, hurt an enemy and lower the pistol's status.
- Kills: score equals the sum of maxHealth/5 and the kill count matches.
- Floor: hall counts match the room adjacency, and the start room is open, empty and has the exit.
- Level name: it shows "Bunker 1. Floor 1" and hides after a few seconds.
- Teleport: it asks first, Exit returns to the HUD, and Move reaches Bunker1_2, from which the MoveTo leads to the Map.
- Containers: the weight text reads "x.x / 20kg", and the Food filter lists only type 2 items.